In the code in AllItems that loads saved box contents and pending shipments, the local array that holds each saved item's category index is named `factories`. It isn't a list of factories at all. It holds the part type (GPU, RAM, motherboard, storage, PSU, CPU, case) used to index into `allItems`. The misleading name makes the loading logic harder to read and easy to confuse with the actual factory concepts in the game. I want the variable to describe what it holds, and the loading behaviour must stay exactly as it is.

The loading routine first reads "BoxType" from PlayerPrefsX into an int array named `factories`. It uses each entry as the outer index into `allItems` when instantiating items from boxes. It then reuses the same variable for the shipment path. There it allocates a new array sized to the "dalys" string array and fills each slot through a switch that maps the tags "GPU", "RAM", "Mobo", "DATA", "PSU", "CPU" and "CASE" to 0 through 6. Both loops only instantiate an item when `indexes[i] != 0`, and they subtract one from the stored index. In both uses the value is plainly a part category, so `factories` is just a wrong name that makes the reader think of production buildings.

I'll rename the local to `types`, which matches the "BoxType" key it is first loaded from. I'll keep it a single variable reused across both sections rather than splitting it into two locals. Splitting would be a reasonable tidy-up, but it goes beyond a pure rename and changes more lines than the naming problem calls for. The switch arms, the `allItems[...][indexes[i] - 1]` lookups, the price and buy-date guards, and the PlayerPrefs key strings all stay the same. That way saved data keeps loading identically. The name is local to this method, so no other code should depend on it, though I'll still search the file for any leftover reference to `factories` in this scope.

Because nothing behavioural changes, a test only needs to confirm that equivalence. Save a few boxes and shipments with different part tags and a zero index. Reload and check that the same items appear in `ItemsInBoxes` with the same bought prices and buy dates. Also check that entries with index 0 are still skipped.